The launcher has no check on the app's own version: a user on an app older than the server's minimum still goes on into privacy and hot update. Such users should be stopped there. Also, the update log address is fixed before the server's resource URL arrives.

Today `LoadHotUpdate` builds `updateUrl` in a field initializer from `AppData.ResUrl`. That initializer runs when the component is created, and `AppData.ResUrl` starts empty until `GameLaunch` fills it from the configuration server. So the log URL is probably built from a null base. Making it an expression-bodied property reads `ResUrl` each time it is used, and needs no extra refresh code. The unused `SuperScrollView` import can go as well.

For the version gate, I put a call to `OnCheckAppVersion` right after `OnPlayMusic` and before `OnCheckPrivacy`. When it returns true, the method returns, so privacy and everything after it never run. The check itself probably compares `CurrentAppVersion` with `MinimumAppVersion`. That needs a real version comparison, not a string compare, and a missing minimum must not block the launch; the test harness resets it to null.

Tests should pin down three things:
- A minimum above the current version halts before privacy.
- A null or lower minimum lets the flow continue.
- `updateUrl` reflects a `ResUrl` that is set after the component is created.